The content-listing code in the HdhContent area no longer matches the shared helper layer. Request reading, number parsing, the per-item project-text helper and the admin-permission lookup have been reorganised into the TalraRa and renamed AldaRaSub helper APIs. This class still calls them by their old names and locations, so it breaks the build together with the admin pages that use it. It needs to compile against the current helpers. Behaviour must stay the same: paging, category and review filters, and permission checks should work exactly as they do today.

This routine builds an admin listing. It checks that the directory exists, loads directory data and the module type, then reads several query parameters: CallalorLb, CallalorShYn, HdhXslx, CallalorYn and PageNow. It uses them to build a paging URL and a Where clause. All of those reads go through AldaRaSub.AldaRaFun.FunRequest. The numeric parts, namely the page number, CallalorDlb from CallalorAllCs and the CallalorLb filter, go through FunGetNum. It also creates an AldaRa.AppCode.HdhAllXm helper and gets the admin permission level from AldaRa.AppCode.BeltedorGetFun.FunGetAdminQx.

The shared helpers have been reorganised. The request and number functions on AldaRaFun are now AldaRaRequest and AldaRaGetNum. The project-text helper is TalraRa.BeltedorSetXm, and the permission lookup sits under TalraRa.BeltedorModel.BeltedorGetFun. The admin pages that work alongside this class (the vote, product and download pages) are being moved to these names in the same way. This file has to follow, or the solution won't build.

I'll keep this to a rename of call sites and leave the logic alone. I could add thin forwarding wrappers under the old names, but that would leave two ways to call the same thing, and the other pages are already being moved straight to the new names. Matching them keeps the code base consistent. The variable names stay as they are (allxm, FunGetAdminQx, Lbs and so on), so nothing later in the method changes. The redundant repeated reads of CallalorLb and CallalorYn also stay as they are, because cleaning them up is outside this task.

The detail that matters is whether AldaRaGetNum behaves like FunGetNum, and I still need to confirm it. The page logic relies on a missing or non-numeric PageNow coming back as 0, because the `ipageNow==0` check turns that into page 1. The Where clause puts the number result straight into "where CallalorDlb=" and " And CallalorLb=". If the new function threw, returned something other than a plain integer, or handled blanks differently, the listing would break or the filter would change. In the same way, AldaRaRequest needs to return null or empty for absent keys exactly as before. The code tests CallalorShYn with string.IsNullOrEmpty and Lbs with a null-and-length check. I also need to confirm that the new FunGetAdminQx returns the same int scale, since the code compares it against permission levels.

There are other references to check. HdhGetSub.DoDirExists, HdhGetData.GetDirData and HdhGetData.GetMklx are called unqualified here. In the admin pages they are now being reached through TalraRa.HdhGetSub and TalraRa.HdhDataGet. I need to confirm that the short names still resolve from this namespace, and update them if they don't. AldaRa.AppCode.HdhAllCw, GetGlyInfo and GetControl are used as before, and I'll leave them unless the build says otherwise. A project-wide search for the old FunRequest, FunGetNum and HdhAllXm names should turn up any other sibling content classes that need the same treatment.

For verification, a clean build is the first gate. Beyond that, a test or manual check should cover a few cases. A listing with no PageNow should open on page 1, and an explicit page number should be honoured. A non-numeric CallalorLb should give the same Where clause as before. Passing CallalorShYn should add the review filter, and the root directory case ("0") should take its own branch. The generated paging URL should still carry CallalorLb, HdhXslx and CallalorYn encoded as before, and a user with limited permissions should see the same restrictions as today.